The sub-app tile controller routes its messages by bare numbers: 15036 for the sub-app database sync, 18090 for removing a local sub-app. Nothing in the code says what these numbers mean. The same numbers are also hard-coded in the data controller and the update panel, so a typo or renumbering could quietly split a sender from its listener. These ids should use the shared named constants so the intent is readable and kept consistent.

Right now the tile registers three raw ids in Awake: 15037, 15036 and 15040. It handles 15036 by reading an ObjectMessage carrying a SubAppBean and applying it only when the app id matches this tile. The delete path queues a MsgTransction of StringMessages with 18090, 6022 and 18021, all carrying data.appid. SubAppDataController handles 18090 by removing the entry from its datas dictionary. UpdatePanelUI sends the same 18090 in its restart queue. I'm switching 15036 to MessageID.SUBAPP_TAG_UPDATED, in both the registration array and the case label, and 18090 to MessageID.COMMAND_REMOVE_LOCALSUBAPP. The other files move to the same constants in the same pass.

I'm only naming the ids that already have a constant. 15037, 15040, 6022 and 18021 stay numeric for now, and I'm not registering 15038 or 15039. The comment says they have cases but no registration, and changing that would change behaviour. That isn't the point here. The key check is that SUBAPP_TAG_UPDATED equals 15036 and COMMAND_REMOVE_LOCALSUBAPP equals 18090. The case labels also need these to be compile-time constants. A test should confirm that the tile still receives the sync message for its own app id, and that deleting a tile still removes it from SubAppDataController's datas.